Code that follows the head pose reads and writes shared engine state under names that are unclear or differ from file to file. We want one consistent, readable way to reach the engine's pan, roll, tilt and "position changed" state, with the head still turning exactly as it does today.

This component reads pan and roll through Engine.HeadPose. It kills the running tweens, then rotates _lookSignal to a Y angle of pan + 90 and _replySignal to a Z angle of roll + 90. Update runs this only when PositionChanged is set, and clears the flag afterwards so the tweens are not restarted every frame. The command handlers and buttons write the same state through Engine.OKJBJGJCKDG, using fields such as AGAJGFMKFDB and PNANEJCCBLA whose meaning is unclear. So one piece of state is reached by two different routes. I will give the engine one singleton accessor, Engine.Instance, with descriptive properties (PanDegrees, RollDegrees, TiltDegrees, PositionChanged), and use it everywhere.

I considered keeping HeadPose as an alias. I am not doing that, because two names for the same state is the confusion this change removes. The offsets, the tween calls and the clear-after-update order all stay the same. The Pitch command still writes PanDegrees, now under a clearer name. The blend shape, LED, connection and file helpers are renamed in the same way. Any remaining uses of HeadPose or OKJBJGJCKDG elsewhere still need a search.

A test should check two things. A Roll command sets RollDegrees and raises the flag, and one Update then rotates once and clears the flag. Each pan button click adds 10 and triggers a single update.